Converting a two-argument SUBSTRING, such as SELECT SUBSTRING(a, 2) FROM t, to target 5 fails. The converter assumes a length argument is always present. The call should convert cleanly to SUBSTRING(A,2), as it already does for target 4, because the length argument is optional.

The string-function conversion has a branch that folds a start of zero or less into start 1 with a shorter length. It is guarded by functionArguments.Count > 1, but it then casts both functionArguments[1] and functionArguments[2] to SelectColumn. For a call with only a string and a start, the count is 2. The guard passes and the index at 2 is out of range, so the conversion throws instead of producing output. This path is probably the one reached for target 5, since target 4 already returns SUBSTRING(A,2).

The fix is to change the guard to Count > 2, so the fold runs only when a length argument actually exists. I'm not adding a separate two-argument branch. The fold's own comment is about adjusting the length, and with no length there is nothing to adjust. The two-argument call then continues on the normal path. Three-argument calls keep the same behaviour, because the guard still holds for them. For the test, I'm adding an InlineData row to SelectConvertsToTheTargetsForms. It converts SELECT SUBSTRING(a, 2) FROM t to target 5 and expects SELECTSUBSTRING(A,2)FROMT. That pins down both that no exception is thrown and that the two arguments pass through unchanged.